The loading screen can stay stuck. During the navmesh warm-up after a map is built, the mod pauses the loading screen's fade so it stays up until the rebake is done. Two cases never give it back. If loading outlasts the warm-up's limit plus the extra grace time, the warm-up ends but the fade stays paused. If the warm-up is stopped part-way, for example on unload, the fade also stays paused. The player is then left looking at a frozen loading screen. The fade should always be released by the end of the warm-up's time limit, and whenever the warm-up is stopped.

Right now `_Warmup` tracks its hold on `ls.pauseFade` in a local `held`. It re-asserts the hold every frame while waiting for the bake, and again while `GameManager.instance.isLoading`, for up to `limit + 10f` seconds. It then calls `Hold(false, ref held)`. Inside `Hold`, the release branch also requires that loading is over. So when loading outlasts the grace period, the loop gives up, but the release is refused and the fade stays paused. The test even records this as "the hold outlives it". The second failure is in `Co.End`. It kills the coroutines and clears `WarmupActive`, but a killed iterator never reaches its release line. The local `held` is gone with it, so nothing knows the fade is ours to give back.

I'll move the flag to a static `Held` on the class, so it outlives any one coroutine. `End` can then call `Hold(false, ref Held)` itself, wrapped in a try/catch like the other calls so a failure there cannot stop the kill from finishing. I considered releasing in a `finally` inside the iterator instead. Killing a coroutine probably doesn't run the iterator's `finally`, though, so an explicit release in `End` is more dependable. Because the flag is shared, a warm-up that starts after another was killed without an `End` simply inherits the hold and releases it when it finishes. That is fine, since the fade is one global thing.

For the timeout case, I'll drop the `isLoading` check from the release branch of `Hold`. The caller already waits for loading to end, bounded by its limit, so the check there only adds a way to never let go. With it gone, a map that never finishes loading still gets its screen back once the warm-up times out. `Hold` still releases only when the flag says we hold the fade, so a pause someone else set stays untouched.

The warm-up test should now show `ls.pauseFade` as false after the timed-out warm-up ends. It should also start a fresh warm-up via `Co.AfterMapReady("unload")` with `Env.NavChanged` set, let frames pass, and check that the fade is held. Then it should call `Co.End()` and `Co.Begin()` and assert that neither `pauseFade` nor `WarmupActive` remains set.